In the question feedback form, adding, editing or deleting a question can fail in ways the user never sees. If the remote service call returns something other than a row count, or returns nothing, the form crashes on the result check. If the call just reports zero rows, nothing happens and the error text from the service is thrown away. Deselecting multiple grid cells after an add can also skip cells. Failed operations should tell the user what went wrong, and the form should not throw. The reply dialog should also be cleaned up after it closes.

Right now doAdd, doEdit and doDelete each call ExecuteMethod on the remoting helper, get back an object, and cast it straight to int in the test `(int)iExecRtn>0`. When the service returns anything that is not a boxed int, that unboxing throws. This probably happens when the call fails and the helper fills sErr instead of returning a count. When it does return an int that is zero or negative, the if is skipped and the method just ends. The user gets no feedback, and sErr is set but never read.

The fix in all three methods is to guard the cast with `iExecRtn is int` before the comparison. I add an else branch that shows a MessageBox with a short failure prefix for that operation plus sErr. I could wrap the cast in try/catch or use Convert.ToInt32. But Convert.ToInt32 would quietly turn null into 0, and a try/catch hides the real cause. The type test keeps the existing "positive count means success" rule and sends every other result to the same visible error path. Each method gets its own message (新增失败, 修改失败, 删除失败) so the user knows which action failed. sErr is added as-is, so an empty sErr still leaves the prefix meaningful.

In doAdd's success path there is a loop that clears selection by walking ultraGrid1.Selected.Cells from index 0 upward and setting Selected=false. Deselecting a cell probably removes it from the Selected.Cells collection. That means the indexes shift as the loop runs, and forward iteration skips every other cell or leaves the last ones selected. Going from Count-1 down to 0 avoids that, because removing the current item doesn't move the ones still to be visited. The loop body stays the same.

In the reply handler, frmReply is shown with ShowDialog and then just left alone. A form shown modally is not disposed when it closes, so each reply leaks window handles until the GC finalizes it. Calling fReply.Dispose() right after ShowDialog returns fixes that. It is safe there because nothing after it reads from fReply. The code that follows uses curTopRow and the saved ID for requerying. A using block would also work, but one Dispose call keeps the change small.

To test this, I would stub the remoting result in each operation and check three cases. A positive int should update the grid exactly as before. A zero int should show the failure message with sErr appended. A non-int or null result should show the message and not throw. For the selection fix, select several cells, run an add, and confirm none stay selected. For the reply dialog, open and close it repeatedly and check the form is disposed each time.